Alert and retreat pings sent from the UI are not pinned down by any test. Allied players should see a teammate's ping in their view, while an enemy's ping must stay hidden. Without a test, a regression could leak enemy ping positions or drop allied pings unnoticed.

The command tests already drive the world through an Apply helper that queues a UI-to-field command with a sender index. After world.Update they inspect game.FieldToViewCommands. Nothing checks how AlertPosition and RetreatPosition commands end up in the view's PingCommands, or whether the sender's alliance filters them. I want one test that sends an alert from sender 2 at (300, 400) and a retreat from sender 1 at (500, 600). In the fixture, 2 is probably an ally of the viewing faction and 1 an enemy. That fixture setup still needs a look before I rely on it.

The test first drains any view commands already queued, then updates and dequeues the next one. It should then assert a single ping of type PingType.Alert. It also pins the 2D-to-3D mapping, with the ping's Position equal to Vector3DF(300, 0, 400), so y goes to z and the height is zero. Asserting Single also catches the case where the enemy's retreat ping leaks through.